Scanned OST files don't match up correctly when their stored paths use forward slashes instead of backslashes. The scan should treat those paths the same as backslash paths, so that every selected file is found and shown. The form also needs to hold on to the MAPI message, contact and calendar item it is working with.

The scan loop walks globalVarIGN.ostFiles and uses each string as-is. It pumps DoEvents, sets a check flag, and collects into lstTemp and sacnFiles. When a path comes in with forward slashes, it probably fails to compare equal to the backslash paths elsewhere in the loop, or to existing tree node text. That leads to duplicates or missed matches. I want to normalize each path to backslashes as it is read. I'll do it with a Select projection in the foreach rather than rewriting ostFiles in place, so the shared global list is left untouched and other consumers see the same data. This needs System.Linq, which I still need to confirm is imported.

Separately, I'm adding form-level fields for MapiMessage, MapiContact and MapiCalendar. That way the currently selected item can be held between handlers, and code elsewhere in the form will assign and read them. A test should feed mixed-slash paths for the same file and check that they are treated as one entry.